Several report and maintenance paths misbehave in edge cases. Filtering the cash book by turnover direction is ignored when that filter is the first or only one. Asking for items to convert automatically with an empty group list fails. Cleaning up old data may not keep each location's cash book balance right when more than one location has entries. These paths need fixing, and the tests should cover them so that expense filtering, transfer-order reports and per-location cash book balances stay correct.

In both `TurnoverDirectionComparer` and `FixDataQuery`, the lookup of the `DataField.CashbookSign` filter only acts when the index is greater than zero. A query whose only filter is the direction filter therefore gets no `cashbook.Sign` condition, and every row comes back. The check should be `>= 0`. `GetListItemForAutomaticMaterialProductionConvertion` builds its group list as "0, " followed by the joined ids. With an empty list that leaves a trailing comma and breaks the IN clause. Prepending 0 to the sequence before joining fixes that in both the base and MSSQL versions. The cashbook cleanup in `CleanUpData` declares its before/after amounts once, outside the per-location loop. Those totals probably carry over from one location to the next, so I want the declarations inside the loop.

In the existing cash book test I add a query with a single `CashbookSign` filter whose value is 0. `FixDataQuery` turns that into -1, and the test expects exactly the one expense row. That pins down the index-zero case. I also call `ReportTransferOrders` and check that it sets `IdConstant` to `OperationType.TransferOrder`. I call the conversion method with an empty group list and expect an empty result rather than an exception.

For the cleanup test I insert a second cash book row directly, for `ObjectID` 2, with `Sign` 1 and `Profit` 7, dated before the cleanup date. After `CleanUpData`, the signed sum of `Profit` for that object must still be 7. If amounts leaked from the first location, this balance would come out wrong, so it guards the per-location reset. The meaning of `OperType` 6 in that insert is unclear to me. It only needs to be some cash book row for the second location.